Window nodes cannot be built as they should be. Each one needs an id that maps back to its window handle and a visible name equal to the window title, so lookups by name find the same window. The handler also needs to compile against O2Lib's current node property and method helpers.

The window namespace file imports O2Lib.NodeProperties and O2Lib.NodeMethods as ordinary namespaces. The library probably exposes them now as static classes, so these imports have to become static imports. The same fix is needed in every other handler file that uses them. WindowNode already holds readonly ns and window fields and exposes Window, but it still needs a constructor that sets its base identity. I plan to pass ns.Id and use the handle's value from ToInt64 as a decimal string for the id name, because GetSubNodeByName parses that string back into a handle. Going through ToInt64 rather than a 32-bit conversion keeps 64-bit handles intact.

The display name is window.Text. An untitled window will probably get an empty name, and that is acceptable because lookups go by the id name. I could format the handle in hex instead, but then the parsing side would have to change too, so decimal is simpler. A test should check that a node's id name, parsed by GetSubNodeByName, resolves back to the same handle.